After a user selects nodes in the Hierarchy view, the main tab control stops responding to layout requests. Resizing or rearranging the form then leaves the tabs badly positioned. Selecting tree nodes should leave the main tab control able to lay itself out normally.

When a node is selected, the form suspends layout on several controls while it rebuilds the Hierarchy panels. Afterwards it resumes the form, tabPage__Hierarchy and both panels of splitContainer__Hierarchy, each with performLayout set to false. tabControl__Main is not resumed there. It was probably suspended somewhere on that path, so its suspend count never returns to zero and any later PerformLayout on it raises no Layout event. The fix is to resume tabControl__Main next to tabPage__Hierarchy, passing the same false flag so the order and behaviour of the other calls stay as they are. I still need to check that the suspend for it is balanced on every path, since selection can happen more than once.

The test opens the tree file and selects two different nodes, first a top-level one and then a nested one, so that repeated suspends are exercised. It then attaches a Layout handler to tabControl__Main, calls PerformLayout, and asserts exactly one event. A count of zero would mean the control is still suspended.